In the AutoTracWS catch block of funcGetPosicoesMensagens, the request URL passes through a throwaway local named pRaiz before it reaches the log call. This alias adds noise and hides that the logged value is simply cUrl. The code should read directly, with the same log output.

When funcGetPosicoesMensagens fails, the catch block builds cMensagemLog and then copies cUrl into a local pRaiz. It passes pRaiz to log.GravarLog along with 202, the rastCfg fields and pCnpjCpfCodigoRastreadora. The alias adds nothing. It is assigned once and used once, and its name suggests a different meaning than "the URL we were calling". The same pattern of alias locals is being cleaned up in nearby services: connection-string copies, alert and info messages, and the image extension alias. So I am making this spot consistent with them and passing cUrl straight in.

The one edge case is that cUrl may still be null if the failure happened before the URL was built. The existing comment already says so. Passing cUrl directly sends exactly the same value, null included, so GravarLog's handling of it does not change. Nothing else in the block changes: retornoWS.erro and retornoWS.mensagem are set as before. A test would force an exception both before and after the URL is built, and check that the logged raiz argument equals cUrl in each case.